The wizard test suite has a test that pins the exact types and order of the workflow's steps, and that UpdateCompStep is the last step. It restates the step list rather than checking behaviour. We want it dropped so the remaining tests stay focused.

TheStepsRunFromInternetToComponents takes WizardWorkflow.Instance, maps Steps to their runtime types, and compares them with a fixed array: CheckInternetExistStep, CheckDongleExistStep, CheckTicketExistStep, then UpdateComponentsStep. It also checks that UpdateCompStep is the same object as the last step. That mirrors the construction code line for line. Any intended reordering or added step would break it without showing that a real behaviour went wrong. The same clean-up is going on in other test files, where similarly narrow tests are being removed.

I remove the whole test rather than loosening it to a membership check. A looser version would still mostly restate the constructor. The constructor, Dispose with its Release call, and the other facts stay as they are. The test was the only user of System.Linq in this file, for Select and Last, so that using directive goes too. System.Collections.Generic stays, because the file may still need it.